Two slips from issue 29 still need mending, and each needs a test alongside the issue 13 ones. First, laying a blight on a tile that already has one leaves the old blight behind. It keeps ticking in the ground effect manager next to the new one. Second, opening a loot chest that rolls more items than there are free tiles next to it goes wrong. The chest should drop what fits and disappear, but it probably stops partway instead. Both should behave sensibly: one blight per tile, and a chest that always opens and goes away.

In `GroundEffectManager.AddGroundEffect`, the blight branch sets `tileInstance.blight` to the new `Blight` and adds it to `groundEffects`. It never looks at a blight that is already on the tile. The old one stays in the list and keeps ticking, and the tile no longer references it. Other ground effects already give way to a new one, so a blight should be replaced the same way: take the old one out of `groundEffects` and destroy its `gameObject`. Simply refusing the second blight would not fit, because spreading and reapplying are meant to refresh the tile. While in this area, I'll also correct `Blight`'s spread code: it calls Destroy on the `neighbour.groundEffect` component, not on its `gameObject`.

For the chest, `LootPlaceable.OnInteract` filters out non-empty neighbours and then places each item at `neighbours[0]`. When more items are rolled than there are free tiles, that index probably runs off the end, so the chest is never cleaned up. The fix is to stop the loop once no free tile is left. Items that don't fit are dropped, and the chest still opens and goes away.

Now the tests. I load a level with `LoadLevel(3, 0)` and lay the blight twice at (1,0). Then I run a couple of frames so that Destroy takes effect. Three things need checking: the first blight is gone, the tile's `blight` is set, and `groundEffects` holds only the new one. For the destroyed check I use Unity's overloaded `==` through `Assert.True(first == null)`, since Assert.Null would miss a destroyed object. For the chest, I place it at (1,0) and trim the loot table down to its two-item elements, so the roll always gives two items. The hero is on one side, so only one free tile remains on the other. After `OnInteract` and a few frames, the chest should be null and an `ItemPlaceable` should sit on (2,0).